The Oracle data layer has no way to find an organisation's goods by their exact name, while the Firebird layer now does. Callers need the same name lookup on Oracle, scoped to one organisation, so behaviour matches across databases.

The goods code in this Oracle class already returns DataTables for lookups. None of them match by name within an organisation. Goods do not carry the organisation directly. They belong to a group in HBGOODSGRP, and the group has IDORG. So the query has to join HBGOODS to HBGOODSGRP on grp.CODE = g.GRP and filter on g.NAME and grp.IDORG. That mirrors the Firebird version, which keeps both backends interchangeable behind whatever calls them.

I use bound parameters (:name, :idorg) with AddWithValue and a fresh connection from DBConnect.NewConnect(null), like nearby methods. The result is loaded into a DataTable rather than a single row, because names are not necessarily unique and the caller can decide what to do with several matches. An empty table means no match. The name match is exact, so case and surrounding spaces matter. A test should check that goods of another organisation with the same name are excluded, and that two same-named goods in one organisation both come back.